Two problems show up in the SELDELIN MES connector. First, asking for recipes for several lots sends the lot query as raw JSON in the URL. Lot ids or fields with characters that have meaning in a URL can break or change the request. Second, when one job ends and the next starts right away, the background CSV export of the first job can still be running. It can then pick up the new lot id or lose the new job's rows. Requests should arrive intact, and each job's export should contain only its own data.

In GetRecipeByMultipleLot I serialize the list of recipe requests to a JSON array and format it straight into the strQuery parameter. Quotes, braces, spaces, '&' and '+' all go out unescaped, so the server may see a truncated or altered query. I will escape the data with Uri.EscapeDataString when building the URL. The log line will keep the readable, unescaped JSON so the log stays useful. The doc comment also needs updating: HttpGet now returns string.Empty on failure rather than an exception message, so an empty or unparsable reply is what ends as null.

The export problem comes from saveToWanpan being async void. EndJobRecord returns as soon as the Task.Run is scheduled. The task reads the static m_LotId and records, sets dateTimeStr, writes both CSVs, and then calls records.Clear(). If StartJobRecord runs for the next lot in the meantime, it sets jobStart and m_LotId, and the pending export can write under the wrong lot. Worse, its Clear can wipe rows the new job has already added.

I could make EndJobRecord synchronous, but that would block the caller for the whole file write on every job end. I could snapshot the rows before exporting, but the lot id and dateTimeStr are shared statics too, and the trailing Clear would still hit the live list. The smallest fix is to keep the running task in a static field and have StartJobRecord wait on it before touching any state. The first job has no task yet, so the wait must handle a null field. I will put the wait after the jobStart check, so a rejected duplicate start returns false without blocking. Both export methods catch their own exceptions, so the task probably won't fault. I still need to check whether records.Clear could throw and make the wait surface an exception.

The test should start and end one job and then immediately start and end a second job with a different lot. Each lot's CSV should appear with its header plus its two rows, 3 lines in total. The second file should have a non-empty value in column 6, which shows its rows survived the first export's Clear.